When a save path or file name uses the <DATE> or <TIME> tag, the expansion follows the current culture's separators. A "/" date separator creates unintended subfolders and ":" in a time is illegal in Windows file names. Expanded dates and times should produce a valid single file name on any culture.

Right now FormatString loops over every PathTagType value and calls Replace with CultureInfo.CurrentCulture.DateTimeFormat. So <DATE> and <TIME> pick up whatever DateSeparator and TimeSeparator the user's locale has. A slash turns one name into nested folders. A colon makes the path invalid on Windows. I don't want to hardcode a fixed format string, because the culture's ordering and patterns should stay intact. Instead I clone the current DateTimeFormatInfo, since the live culture's instance is probably read-only and mutating it would leak elsewhere. Then I set both separators to "-" and pass the clone into every Replace call. The rest of the method, the counter and tag matching, stays untouched.

A test should expand "<DATE>_<TIME>" and assert the result is digits joined only by dashes and the one underscore, with no "/" or ":". One caveat: the exact shape, such as year first or two-digit parts, still depends on the culture the tests run under. Patterns with literal characters in them aren't covered by swapping separators, and they probably deserve a look later.